Clicking Yes in the import-file confirmation and in the delete-inactive-clients confirmation does nothing. The import should open the file picker and the delete should run when the user answers Yes, and nothing should happen on No. As it stands, neither action can be carried out.

Both prompts call MessageHelper.Show with MsgBoxBtnType.YesNo, and then compare the returned value to ErrorWindow.Result.Ok. A Yes/No box probably never returns Ok. It should return Yes or No. So the branch that builds the OpenFileDialog for import never runs. The same is true of the branch in OK_Click that checks cAction == "DelImported" and goes on to delete. I should check in ErrorWindow that a Yes click maps to Result.Yes and not to Ok.

The fix is to compare against ErrorWindow.Result.Yes in both places. That makes the check match the buttons that are shown. I won't switch the button type to OkCancel, because the wording "Would you like…" and "Do You Want…" reads as a yes/no question. Other YesNo calls in the project may have the same mismatch and still need a look. A test should confirm that Yes runs the import or delete, and that No or closing the window does not.